The pop-up calculator does not work as a calculator. Its on-screen buttons for digits, the decimal point, the four operators and % do not enter anything or compute anything. The operator arithmetic is not fully in place either. Because the form is one shared instance, reopening it can carry a half-finished calculation over from the last use instead of starting from the amount it is asked to show. It also picks up its theme differently from the other calculator forms. I want clicks and keystrokes to behave the same, chained operations and % to give correct results, each opening to start fresh, and the theme to match the rest.

Today the form keeps sayi1 as the running value and sayi2 as the value Enter hands back, and aritmetikISlem records whether the user is in the middle of typing an entry. Load seeds sayi1 and sayi2 from txtData once. Nothing records which operator is waiting for its second operand. The keypad buttons c0 to c9, cDot, cPlus, cSub, cMul, cDiv and cPer have no click handler. Load also reads the theme through GetSetting("UseTheme") and ApplyTo, while the rate, conversion, HRA and instalment forms are all being moved to DefaultTheme.ApplyThemeToForm with AppState.gThemeOption. I switch this form to the same call so every form reads one setting.

For the arithmetic I keep a single pending operator, with ChrW(0) meaning none. A small function applies that operator to a and b, returns b when nothing waits, and returns 0 on division by zero rather than throwing. Calculate uses it. On "=" it shows the result, clears the operator and ends the entry. Any other operator stores the result in sayi1 and sayi2 and becomes the waiting operator. "%" replaces the display with b/100 when no operator waits, or a*b/100 when one does, and updates sayi2 without consuming the operator. That way "200 + 10 %" shows 20, and the next "=" gives 220. Results go into txtData with the invariant culture, because Val only reads a period as the decimal mark. A comma-formatted result would read back truncated.

Digit entry goes into one routine taking a Char, overloading the KeyDown name. A new entry starts when aritmetikISlem is False or the display is "0", and "." at the start becomes "0.". A second "." is ignored, and nothing is appended past txtData.MaxLength. After each character sayi2 is recomputed as the pending operator applied to sayi1 and the display. Enter then returns what the user would expect even without pressing "=".

For the buttons I considered giving each one its own handler that calls Calculate directly. I would rather have one handler that maps each button to the Keys value it stands for and feeds a synthetic KeyEventArgs into the existing keyboard handler. Keyboard and mouse then share one path, and a fix in one cannot drift from the other. Digit buttons map to Keys.D0 plus the button's text, so their captions must stay exactly the digits. % has no key, so it calls Calculate with sayi1 and the display and clears aritmetikISlem. I still need to check that the existing KeyDown handler dispatches Keys.D0–D9, Keys.Decimal, Add, Subtract, Multiply and Divide to the Char routine and to Calculate the way I assume, and that it ignores its sender.

Since the form is a shared instance reused by dispalyCal, Load runs only before the first display. I reset state in VisibleChanged instead, only when the form becomes visible: clear the pending operator, clear aritmetikISlem, and reseed sayi1 and sayi2 from txtData. This relies on dispalyCal setting txtData before showing the form, which is probably so but worth confirming.

Tests should pin down several things. Chained operations like 2 + 3 * 4 = should give 20, since there is no precedence. Division by zero should give 0. Percent should work both with and without an operator waiting. Repeated "." and overflow past MaxLength should be ignored. Typing over "0" should start a new entry. Pressing Enter mid-expression should return the applied value. A second opening after an unfinished calculation should start clean from the passed amount.